The working-day helpers in GALRENO.CentralServices are hard to read. The closure-day lookup names its reader, counters and comment after "working days", but its query counts CNNWDATE rows flagged NWDAY = 'T', which are days the company is closed. The callers keep that count in a variable called iTmp, and it is an int in one place and a long in another. There are also needless casts and stray parentheses. I want the code to say plainly what it computes, with exactly the same results, so the next person to change the holiday logic is not misled.

When this file adds working days, it splits the interval into whole weeks and the days left over. It adds the weeks as seven calendar days each, then adds the leftover days and moves two days on if that lands on a weekend. The leftover days go into AddDays through an explicit (double) cast. AddDays already takes a double, and the integral type of lDays converts to it implicitly, so the cast does nothing. After that, if the interval is not zero, the code asks getHolidayCountFromDB how many closure days lie in the range and steps one working day per closure day, forward or backward. The count is kept in a variable called iTmp, which says nothing about what it holds.

The difference calculation reuses the name iTmp, this time as a long, for the closure days between datFrom and datTo, both ends included, and subtracts it from lResult. Its DateDiff and DateAdd calls wrap the interval strings "w" and "d" in parentheses that do nothing. Inside getHolidayCountFromDB, the reader is idrWorkingDays, the decimal is dWorkingDays, the result is iWorkingDays, and the comment says "get working days count". Yet the SQL filters on NWDAY = 'T' and the callers treat the result as days closed. The misleading names are the real problem. Anyone reading the helper on its own would think it returns working days and might subtract it the wrong way. There is also a (decimal) cast on GetDecimal, which already returns a decimal.

I plan to rename, not restructure. The reader becomes idrHolidays and the counts become iHolidayCount and dHolidayCount. The caller variables become iHolidayCount in the adding path and lHolidayCount in the subtracting path, so the name shows the long type there. The comment above the query becomes "get closure days count". I will also drop the redundant casts and parentheses. I considered also unifying the two callers' types or folding the loop into a helper. That would touch behaviour-adjacent code for no gain, so I am not doing it here. The exception text thrown when the count exceeds int.MaxValue still says "working days". I will leave that message untouched in this pass so that the observable output stays the same.

Things to check as I go: inside the adding function, the new iHolidayCount must not clash with another local of the same name in that method, so I need to look at the whole method body. The decrement loop while (iHolidayCount-- > 0) has to keep its exact post-decrement form. The int.MaxValue check, the (int) conversion and the finally block that closes the reader all stay as they are. Subtracting a long from lResult is unchanged apart from the name.

Other files in this namespace are getting the same kind of tidy-up: a progress-indicator class renames its wasShortCut flags, the reference-value generator renames ctx and fixes a double-underscore constant, and the parent-count key code renames parentMap. I should keep naming consistent with those, using a type prefix plus a descriptive name, and make sure nothing outside this file refers to the renamed locals. None of them is public, so that should hold.

Since nothing should change in behaviour, tests should fix the current results. Adding working days should cover weekend landings and ranges that contain CNNWDATE closure days, both forward and backward. Adding zero days should skip the holiday lookup. The difference calculation should subtract closure days counted inclusively at both ends. The query result above int.MaxValue should still raise the same exception message.